Several measurement modules currently show an empty area instead of a measurement panel because the view factory returns null for them. This happens for MCU modules on AC whose wiring is anything other than value 2 (including data with unknown wiring), for three-phase CM3P and CMZ3P modules on AC with wiring value 2, and for temperature modules on either supply. These modules should get a proper panel. MCU AC modules with other wirings should also be told their wiring so the panel can adapt. Users should see their readings instead of a blank screen.

Right now the factory switches on data.ModuleType. For MCU on AC it builds MeasMcuAcSubview1P2W only when moduleWiringValue equals 2. Every other AC wiring drops out of that block and reaches only the DC check, which fails, so it ends up returning null. moduleWiringValue starts at ushort.MaxValue and, when the data implements IMeasWiring, probably takes the module's wiring from it. The CM3P_ThreePhase, CMZ3P_ThreePhase and TEMP cases are bare breaks, so those modules always get null. DCM and GW already build a panel without checking the voltage.

The fix is mostly about filling these gaps. For MCU I keep the wiring-2 block first and add a second AC check after it that builds a general AC panel. I pass moduleWiringValue to that panel through its ModuleWiringValue property. The order matters: if the general AC check came first, it would catch wiring 2 as well and the 1P2W panel would never appear. An else on the wiring test would work too. A separate check after the block keeps the existing nesting, and I note the ordering in a comment so nobody swaps the two. One general panel that takes the wiring value is simpler than a separate view for each remaining wiring, and it also covers the unknown marker.

The existing comment about ushort.MaxValue says only that it never equals 2. I extend it to say that such data therefore goes to the general panel, since that is now the visible result. The comment listing the panels that still get null also has to be rewritten. TEMP leaves that list. The DC panels of CM1P and CM3P, the three-feeder CM3P panel, the general three-phase CM3P panel and the CMS panels stay on it.

For three-phase CM3P and CMZ3P I add only the AC wiring-2 case, and both build MeasCm3PAc3PhaseSubview1P2W from data cast as StuffMeasCm3PAc3Phase. Other AC wirings and all DC data still break and return null. I state that in a comment so it reads as a known gap and not an oversight. Whether CMZ data really is a StuffMeasCm3PAc3Phase still needs a look. If it is not, the as cast passes null to Apply. Whether Apply copes with null needs checking too, the same way it does for the existing MCU paths. TEMP builds MeasTempSubview from StuffMeasTemp without checking the voltage, like DCM and GW, and I add TEMP to that comment.

Outside this file, the new view types (the general MCU AC panel with its ModuleWiringValue property, the three-phase CM3P 1P2W panel and the temperature panel) and the StuffMeasCm3PAc3Phase and StuffMeasTemp data types have to exist with Apply methods that accept them. They probably also need to be part of the build.

Tests should cover these cases. MCU AC with wiring 2 gives the 1P2W panel. MCU AC with another wiring gives the general panel with ModuleWiringValue set to that value. MCU data without IMeasWiring gives the general panel with ushort.MaxValue. MCU DC still gives the DC panel. CM3P_ThreePhase and CMZ3P_ThreePhase on AC with wiring 2 give the new panel, while other AC wirings and DC still give null. TEMP gives its panel for both AC and DC.